The MessageScanBrowser V4_9 converter is still tied to the MessageScanBrowser4_9Library types. The SDK's message-side library for the MessageScanBrowser converters is now MessageScanBrowser3_6Library, and the V1_1 and V4_8 converters are moving to it too. As a result, the V4_9 CopyValue class either fails to build or fails to match the message objects it actually receives.

The converter should copy messages between SequenceScanLibrary and MessageScanBrowser3_6Library in both directions. That includes nested objects and typed arrays. Its public namespace should stay the same so existing callers keep working.

CopyValue in the V4_9 convert namespace copies objects between two type families by reflection. It pairs types by full name. ConvertFullName swaps segment 2 between MESSAGE_HEADER and SEQUENCE_HEADER, maps segment 4 through the namespace table, and leaves names with three or fewer segments unchanged. The array builder switches on the element type's full name and rebuilds a strongly typed array for each known message type, such as ValueList, JobTicket, StatusErrorInfo, AuthenticationDevice, AuthenticationServerInformation, InterpreterInfo, RawPortInfo, Queue, PrinterUri, Operation and MessageButton. Create and Separate choose a factory by checking whether a type name contains "DRADEVIO.OpenAPISDK.MessageScanBrowser4_9Library". Every one of those anchors names the 4_9 library.

The need comes from retargeting. The message side is becoming MessageScanBrowser3_6Library, the same move the V1_1 and V4_8 converters are making. Changing only the using directive is not enough. The library name appears in four kinds of places: compiled type references, the MESSAGE_HEADER constant, the string case labels, and the IndexOf prefixes.

The compiled references would fail loudly if left alone. The strings would not. A stale MESSAGE_HEADER means ConvertFullName never recognises the message side, so the converted name points at a library that isn't loaded. A stale case label means a 3_6 ValueList array silently falls past its case. A stale IndexOf prefix sends 3_6 objects down the wrong branch of Create and Separate, where MessageScanBrowser3_6Library.Instance is asked to create a type that ConvertFullName has just mapped to the sequence side, or to split the 3_6 object itself. So every literal has to change together with the type references. The doc comment's example of ConvertFullName output should change as well, so it stays accurate.

I am deliberately keeping the namespace name, DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScanBrowser.V4_9.Convert, as it is. It is what callers bind to. Renaming it would ripple outward with no benefit. The mismatch between "V4_9" in the namespace and the 3_6 library is the cost of that choice.

I could avoid repeating the literal by deriving the header from a typeof on one 3_6 type, or by building the IndexOf prefix from MESSAGE_HEADER. The sibling converters keep plain string constants and spell out each case, though. Staying with that form keeps the files easy to compare and keeps this change a straight substitution rather than a refactor. I also leave the unqualified Instance in the message-side branches alone. It probably resolves to the sequence library's Instance through the enclosing namespace, which is what those branches want, but that still needs a look once the using directive changes.

Edge cases need attention. MESSAGE_HEADER must equal segment 2 of the real 3_6 full names exactly, including case and underscore. The switch cases only help if 3_6 really has types at those exact namespaces, such as IF.DevResExtGetDataNS.MessageButton and IF.Common.PrintFunctionInformationNS.Queue. If any type moved or disappeared in 3_6, the compiler will report it, and that case has to be dropped or remapped. The namespace key table that maps ReqConfirmNS to AppReqExtConfirmNS may also differ for 3_6, and it needs checking.

Beyond this file, the project reference has to point at the 3_6 assembly, and the other V4_9 convert files probably name 4_9 as well. Tests should round-trip representative 3_6 messages to SequenceScanLibrary and back. Each typed-array case should come back with the correct element type and not as object[]. Tests should also check that ConvertFullName produces the documented mapping in both directions, and that Create and Separate take the message-side branch for 3_6 names.